When full optimization is enabled together with a zero-field resistivity measurement, the zero-field resistivity expects the contact check's optimization to have already run. If the contact check is set to measure only inside the field loop, that never happens at zero field. The contact check should run at zero field in this case, whatever its own field setting.

At the moment `contactCheckAtZeroField` is true only when `EnableContactCheck` is set and `MeasuresAtZeroField(FieldLoopContactCheckMeasurementBehavior)` holds. The zero-field resistivity depends on the optimization result under full optimization, so a user who limits the contact check to the loop gets a zero-field resistivity with nothing to link to. I'll widen the condition so it is also true when `FullOptimization` and `EnableResistivity` are both set and `MeasuresAtZeroField(FieldLoopResistivityMeasurementBehavior)` holds. `EnableContactCheck` still gates everything, so a disabled contact check stays off. I'll also add a comment explaining why the condition depends on the resistivity setting.

I prefer this to changing the user's contact-check behavior setting, because the override applies only where the dependency exists, and `contactCheckInLoop` stays as it is. The operator precedence needs care: the `&&` clause sits inside the `||`. Tests should cover a loop-only contact check with full optimization and zero-field resistivity, which should now run at zero field. They should also check that the result does not change with full optimization off or resistivity disabled. I still need to confirm how the zero-field contact-check steps use this flag further down.